Flight booking dead-ends after the search form. Choosing an airport, running a search, opening a flight's details, or picking a fare class leads nowhere, because those screens can't be navigated to. Users need the whole flow, from search through results and details to class selection, to work.

In the container registration, the flight area today registers only FlightSearchPage for navigation. FlightSearchPageViewModel now takes an INavigationService and navigates by name, for example to "AirportSelectionPage" with the domestic flag and an origin or destination label. The new results view model moves on from there to the details and class selector screens. Prism resolves pages by their registered key. Without registration those NavigateAsync calls probably fail, or return an unsuccessful result that nobody checks, so the buttons just do nothing. So I register AirportSelectionPage, FlightSearchResult, FlightsDetailPage and ClassSelectorPage next to the existing flight entry.

I use the plain generic registration instead of pairing each page with a view model explicitly the way LoginPage does. That relies on naming-convention auto-wiring, so I still need to check that each page's namespace resolves to the matching view model. The "FlightSearchResult" page name and the "FlightSearchResultViewModel" class look like a convention match, but I should confirm how auto-wiring maps them. ClassSelectorPage is losing its constructor in its own file, so whatever InitializeComponent setup replaces it still needs a look. CalendarSelectorPage is also navigated to, and I need to confirm it is registered somewhere. A test should navigate to each of these keys and assert that it succeeds and the BindingContext is the expected view model.